Two spots in the running-scene code still use vague local names that make them harder to read. The freshly created runner object in the spawn branch is called "obj2". The round parameter of SetRoundShow is just "num", which says nothing about what the number means. Both should get descriptive names so readers can follow the logic without tracing it. Behaviour must stay exactly the same.

When m_listAllRunner is empty, the spawn branch creates a runner with NGUITools.AddChild under m_baseRunningSceneAlphaMgr. It names the object from the combined counts of m_listRunnerRunning and m_listAllRunner, adds its RunnerAni component to m_listRunnerRunning, and then calls Init on that entry. The local holding this object is "obj2", which tells a reader nothing. I'll rename it to "runner", since that is what it is. I'm keeping the change to a rename and leaving the statement order alone. The name is built from both counts before the Add call, and changing that order would shift the generated name.

SetRoundShow takes "num" and maps it to m_iGameNameIndex. Values of 5 or more give 4, and anything else gives num - 1. The nearby comment already speaks of round numbers, so "roundNum" matches it. I'll leave the comparison against 5 and the minus-one offset exactly as they are. The sprite-name concatenation below still uses m_iGameNameIndex and needs no change.

Both names are local to this file, so callers are unaffected: a C# parameter rename only matters for named arguments, which probably aren't used here, though I'll check. No test should see any difference. A quick check that runner names and game-name sprites come out the same for rounds 1 through 5 and above is enough.